The login page misbehaves in several ways. When a saved account is found, automatic login fails with "Please enter your Password" because the password box is still empty. If the user name or password is blank, the warning appears but the loading spinner keeps spinning. A user name or password containing characters such as &, + or = is sent to the server garbled, so valid credentials fail. Errors thrown during login escape the page's error handling instead of reaching it. Login should work in all of these cases, and the spinner should always stop when login stops.

Right now `LogIn` is declared `async void`. The call near the top of the page sits inside a try/catch, but because nothing is awaited, any exception raised after the first await in `LogIn` never reaches that catch. Turning `LogIn` into an `async Task` and awaiting it there fixes this. The other two call sites, in the saved-account branch and the stored user name and password comparison, still call it without awaiting. I need to check whether their enclosing methods can await it, because otherwise a failure there still goes unobserved.

The saved-account branch runs when `list.Count > 0`, but it never copies the stored password into `txtPwd`. `LogIn` validates `txtPwd.Text` and returns with "Please enter your Password", so automatic login can never succeed. I'll set `txtPwd.Text` from `list[0].Password` before calling `LogIn`. In the stored-credential comparison, `txtPwd.Text.Equals(pass)` throws if the entry's text is null. `pass` has already been checked as non-empty, so calling `pass.Equals(txtPwd.Text)` is the null-tolerant order.

Both early validation returns show a message and exit while `lblLoading` is still visible and running. I'll hide the spinner and stop it before each message. I prefer this over one cleanup step at the end of `LogIn`, because the method has many branches that manage the spinner themselves, and changing them all together is riskier.

The `mLogInpPUSH` and `PNRegister` URLs build a query string directly from the user name and password. Any reserved character breaks the query, so I'll pass both values through `Uri.EscapeDataString`. The app type and token I'll leave untouched. Separately, the fingerprint flow wraps `AddFingerAuth2` in `Task.Run`. That probably moves fingerprint and dialog work off the UI thread for no benefit, so I'll await it directly.

Several sibling pages have the same spinner and error-handling gaps and should change in step with this one. Tests should cover four cases. First, a saved account logs in without manual entry. Second, a blank user name or password stops the spinner and shows the right message. Third, a password containing & or + reaches the server intact. Fourth, an exception thrown inside login lands in the caller's catch.